The car script, along with the collider script, is full of empty else branches. Nearly every if statement is followed by an else with nothing in its braces. They do nothing, but they double the length of many methods and bury the real logic. The drunk-steering wobble, angle wrapping, throttle handling and sound pitch code are much harder to read and review because of them. I want every empty else removed, with the game behaving exactly as it does now: same steering, throttle, audio and collision outcomes. Only the noise should go.

Right now, almost every if in the car class is paired with an else that has an empty body. This happens in start-up, where the audio volumes are set before start_angle is recorded. It happens in playSound around audio_game_over.Play(), and in the update path that sets audio.volume, calls setDeviceRotation and getThrottle, and adjusts angle. The beer-driven wobble, which clamps angle_frequency to 0.01F and ampl_tmp to 8, has them too. So does the wrap of angle into the 0 to 360 range, the pitch calculation from current_throttle and sound_mod, the clamping of device_rotation.z to between -1 and 1, the forward/backward input logic in the throttle method, and the oil trigger that stores prev_angle and oil_gas. None of these else blocks contain a statement, so none of them affect control flow. They just sit after each conditional.

There is no bug behind this. The need is readability. An empty else executes nothing, so deleting it cannot change what runs. The only thing to get right is the braces. Several empty else blocks come directly after the closing brace of an if, and removing one means keeping that if's closing brace while dropping the else keyword and its pair of braces. In a few places the nesting is deep, for example the wobble section and the nested current_forward_input checks inside the non-forward, non-backward branch. There an empty else closes out an inner block, and the closing brace that follows belongs to an outer scope. I have to check each one so I don't merge or lose a scope.

I considered a different approach: rewriting the clamps with Mathf.Clamp, or folding the angle wrap into a modulo. The existing code suggests this, with its negated comparisons like !(device_rotation.z >= -1). But that goes beyond a pure cleanup. It risks subtle differences: the wrap only subtracts 360 once, and the negated comparisons behave differently from plain ones if a value is NaN. It would also make the change harder to verify by eye. So I am deliberately leaving every condition, including the negated ones, exactly as written, and only deleting empty alternatives.

Some else branches are not empty and must stay. The main one is the else after the touch check for button_forward, which holds the backward and coast logic, along with its inner else. Those carry real behaviour. I need to remove only branches whose braces enclose nothing, and leave alone the blank lines and comment lines around them where that is harmless.

The same pattern exists in the collider script: the background movement handling, the beer placement loop with its break, the move_bg_in adjustment, and the oil trigger call to CarScript.triggerOil. It should get the same treatment so both scripts read consistently. The rules are the same there: no changes to conditions and no changes to statements.

For verification, the key property is that behaviour is identical. A check would drive the car script through a few frames with fixed inputs and assert the same results as before. That means angle wrapping at 360 and below 0, device_rotation.z clamped to between -1 and 1, current_forward_input clamped to between -1 and 1 and settling to 0 when no button is held, ampl_tmp capped at 8, and pitch only updated when sound_volume is non-zero. Above all, the project has to compile, because a misplaced brace is the only realistic way this change can break anything.